Several test classes each carry their own private helper for reading an I-variable off the controller. They do the same thing under different names and shapes: one is called I, the others IVar. One declares a local and returns it, another assigns to the function's return value. That copying means a fix or a change to how I-variables are read has to be made in several places, and readers meet two names for one idea. The tests should read I-variables through one shared helper with one name, and no test's assertions or behaviour should change.

Today the phasing PID test class has a private shared function I(n). It calls PmacDoc.GetIVariableLong on Pmac with 0 as its third argument, fills a local integer and returns it. At least two other test classes define a private shared IVar that does the same read. One of them also uses a local. The other passes the function's own name as the out argument, which is a VB idiom. The tests here use I all through: gain snapshots before and after MoveSlider, the Hall readings from I581, I591 and I575, and the final assertions against I130 through I135 and I530 through I535.

The need is plain duplication. Every copy is byte-for-byte the same in intent, so they can drift. The single-letter name I is also unclear at call sites and sits badly next to the IVar used elsewhere. The tests already share the ProgramRun module, which is where RunTest and the message-box capture probably live. Putting one public IVar in that module makes it visible to every test class without qualification, because module members are imported implicitly in VB.

I could instead keep the name I and make that shared. I choose IVar because two of the three copies already use it, and it reads better. Another option is a base test class, but the tests already reach for module-level helpers, so a module function fits better than adding inheritance. In the shared version I'll keep the assign-to-function-name form, since it is short and behaves the same: GetIVariableLong writes the value by reference, and that value is returned.

The edge cases are small. Inside this class, any remaining call to I(...) will stop compiling once the private function is gone, so the compiler will find every site. These include the lambdas passed to RunTest and the assertions after it. Name clashes are worth a look. Once a class drops its private IVar, the module's IVar is the one in scope. If a class keeps its own private IVar, that one would shadow the module's silently, so every copy has to go. The ones in the other two test files go at the same time. The shared function needs a doc comment, because it is now a public entry point for the test project.

No new test is needed. This is a rename and a move, and the existing assertions pin the behaviour. Those include the expected gains 12288 and 33119 and the tuned values 17665 and 27623 within 1, the all-sevens check after a refused move, and the Hall string. If they still pass with IVar in place of I, the refactor kept the reads the same. I'll run the whole test project, not just this class, since the other classes now depend on the module helper too.